Two fragile spots in GameClient need fixing. SendEventRequest throws when LevelLoader.instance is missing, though the other senders tolerate that. Dispatching a message breaks if a subscriber subscribes or unsubscribes for the same message type while handling it. Either case can crash event handling, and a one-shot handler must not stop later subscribers from getting the message.

SendEventRequest opens with a check of LevelLoader.instance.offline and never tests instance itself. The other senders guard against a null LevelLoader, so this one alone throws when it is absent. I'll fold the null test into the same condition. With no loader, the method then skips the offline early return and builds and sends the LogEventRequest, which matches the other senders.

In dispatch, the foreach walks subscriptionList[messageType] directly. A handler that calls UnsubscribeEvent or SubscribeEvent for that same type changes the list mid-walk, and the enumerator throws. A one-shot handler that unsubscribes itself is the natural case. I could iterate by index or defer changes until the walk ends. Walking a ToArray() snapshot is simplest and keeps delivery to everyone subscribed when dispatch began. The existing null check on each subscriber stays. A test should subscribe a self-unsubscribing handler and then a second handler, push the event, and assert that the second one still runs.